The WeChat binding QR code carries the employee number in the OAuth state, and the callback page trusts whatever number comes back. Anyone can edit the state to another employee's number and bind their WeChat to that account. The callback should accept only states the server itself produced.

Right now this callback reads `strid` from the state. Once `code`, `appid` and `appsecret` are present, it calls `goi.GetUserId` and binds the returned openid to that id without checking where the id came from. The QR pages build the state as "id" plus the employee number in plain text.

A server-side record of issued ids probably won't work. The callback runs in the phone's WeChat browser, not the admin's session. So I'll append a 32-character keyed signature of the id to the state. The key is the appsecret, which this page already has at hand, so no new config is needed.

Here I check that `strid` is longer than 32 characters and that its last 32 match the signature of the rest. If not, I alert '微信绑定失败' and return before any binding. After that I strip the suffix so the later code sees the bare id. The sibling callback needs the same check. Both QR generators must append the signature, and a helper computing it goes alongside the existing Md5 code.

Tests should cover three cases: a correctly signed state binds; changing the id or the signature fails; a state of 32 or fewer characters fails.